Two problems in the boost map editor. Spreading a selected row or column evenly in whole-number mode can lose an edge value: with edges 90 and 91 over four cells, the first cell does not keep 90. And changing the boost unit converts only the map shown in the grid. The maps not shown keep values in the old unit, so saved settings come out wrong.

The even-spread code divides the difference between the edges by h (or w) first and then multiplies by the step count. In decimal, 1/3 times 3 gives 0.9999…, and the integer branch truncates that to 0. The left edge then takes the right edge's value. I'll keep the difference undivided and compute tmp * count / h, so the far edge comes out exact. The decimal branch gets the same change so both branches match. A test with edges 90 and 91 across four columns should give 90, 91, 91, 91.

For the unit change, only the grid is rewritten, and only when radioButton1 is checked. The BufMapData entries for the other SelABC maps are left as they were. Right after ChangeMinMaxAll I'll convert every buffer map, skipping the one shown in the grid when radioButton1 is checked, since the existing grid path handles that one. The size is 10×10 or 5×5 depending on EVC6_Pro_Set. I'll use the same ×6.9 or ÷6.9 rounding and the MinMaxOK clamp against the new limits. The test edits map A, switches to B, changes the unit, switches back, and checks both the grid value and the saved setting data.